The test that checks the end-of-game share message pins the whole text exactly, including the app id "ES04R", the placeholder iTunes id and the image file name. That makes it break whenever those per-game details change, even when the share still works. The test should check only what matters: the share follows the StartCanvas sound, it opens with the language-specific text, it has the platform's store link, and on iPhone it ends with a social image from the game folder while Android has none.

Right now EndSharesTheEscapeInThePhonesLanguage takes each expected share line as one literal per platform and language, with "ES04R" and "YOUR_APP_ID" baked in. It swaps FOLDER for game.Folder and asserts that "sound StartCanvas\n" plus that line appears in game.Output. A change to the app id fails all four cases, and a change to the store id or the image name fails both iPhone cases, even though the behaviour under test is only which language and platform text gets picked.

I'll split each expected value into three pieces: the leading text, the store-address fragment, and an image prefix that is empty for Android and "FOLDER/Raw/" for iPhone. I find the actual share line by splitting game.Output on newlines and taking the last line that starts with "share ". I keep the ordering check by asserting that the output contains "sound StartCanvas\nshare " plus the text, which still pins the language. The address fragment just has to appear in the share line. For the image, the share line has to contain a space plus the prefix with FOLDER replaced, and whether it ends with "_social.png" has to match whether an image is expected. That keeps the iPhone image tied to the Raw folder and the "_social.png" suffix without naming the file.

Edge cases. For Android the image string is empty, so its contains-check reduces to a single space, which always passes. The real Android check is that the line must not end with "_social.png". Last() throws if there is no share line at all, and that failure is acceptable. No other files need changes. The test should pin down the language text, the platform wording and store host, and whether an image is present, nothing more.